The cross-section optimiser can be given a displacement target, but no test checks that it honours one. The cantilever tests only cover choosing a section for strength, so the optimiser could stop at the smallest section that carries the load and still exceed the deflection limit without any test failing. I want a test where the load alone is met by the smallest section of a three-section family but the tip-deflection target is not, so the optimiser has to move up to the next section. The model should then deflect within the target.

The existing cantilever optimisation test builds everything inline. It takes the material from element 0. It fills a Beam3D_CSFamily with three Beam3DCroSecZSymm sections, scaled by 4, 1 and 2 and registered under those values as uids. It wraps the two beams in a VectElemStraightLine and builds a UtilChecker_EC3_Elastic with a BucklingLength, then a CSOptiElementBeam. After optimising it runs a fresh Response over a Deform. It asserts that update returns 0 and reads the negated global z displacement of node 2 in load case 0 to compare with F L^3 / 3 E I. All of this checks strength-driven selection only. Nothing exercises the displacement limit that CSOptiModel accepts.

The new test needs the same family, the same optimisation element and the same tip-deflection reading. Copying that block a second time would mean two copies of a long Beam3DCroSecZSymm constructor call that have to stay in step. So I will pull the setup into a static helper that takes the model and returns the CSOptiElementBeam. I will pull the response-and-readout into a second helper that returns the tip deflection as a positive number. The existing test then calls both helpers and keeps its assertions and its bending formula as they are. Its behaviour should not change. The helper still asserts that the Response update returns 0 before reading the node, so that check is kept.

For the new case I use Column(2, 2, false, 0, -5), which is a lighter load than the parametrised test uses, so the smallest section, uid 1, is enough for strength. With that section the tip moves about 6.4e-4. With uid 2 it moves about 3.2e-4. A target of 4e-4 sits between the two, which forces exactly one step up and no more. That is the point of the test: uid 4 would also meet the target, and an optimiser that over-sizes should fail. The family is inserted in the order 4, 1, 2, so picking uid 2 cannot come from a "take the first entry" shortcut.

The optimiser gets a DeformThII response: model, 0, 0.001, 1, false. This is probably a second-order analysis, so the displacement it optimises against may differ slightly from the first-order Deform the helper uses afterwards. I will check that the difference stays small at this load, so that the final deflection reading is still meaningful. The forces come from a CSForceCollection over load case 0. Unlike the existing test, this one adds no LoadCaseCombination, and I need to confirm that the collection works with a bare load case index. CSOptiModel takes 5, 5, 4e-4. The last value is the displacement target. The two 5s are probably iteration limits, which I should confirm before relying on them.

The test then pins down three things. optimize returns 0, meaning no failure or unresolved elements. The element's optiCrosecUid is 2. The tip deflection, measured after the model carries the chosen section, lies between 3e-4 and 4e-4. The lower bound matters as much as the upper one, since it rules out the optimiser jumping to the largest section.

Nothing outside the test file should need to change. The helpers are static and private to the test class, and A and E remain the class-level constants the section constructor and the bending formula already use.